When the connection drops while the commissaire app sends pending match results, the sync loop aborts on the first failure. The remaining encounters are never processed, and the cleanup after the loop does not run. Separately, saving a result can look up the wrong participants, because it uses the currently selected combat rather than the combat being saved. Both should behave correctly.

In the method that walks `DialogControleur.CS.Rencontres`, a failed transmission increments `non_transmi` the first time and immediately throws a `ConnexionException("Connection perdue", ex)`. The throw happens inside the catch, so the `finally` still runs for that rencontre. But the foreach ends there. The remaining rencontres are skipped, and so is whatever follows the loop, probably including the `update_combat` handling. I want the loop to go through every rencontre and still report the lost connection. So I keep the first exception in a local `erreur_connexion` and throw it once, at the very end of the method. Only the first failure creates the exception, because `non_transmi == 0` still gates it. Callers see the same exception type and message as before, just later. A test should simulate a failing send on the first rencontre and check two things: the later rencontres are still attempted, and the exception surfaces once the method finishes.

In the save path, p1 and p2 are looked up under the participants lock by matching `select_combat.participant1/2` and `select_combat.phase`. That code is working on `combat`, which can differ from the UI selection. The participants should come from `combat`'s own judokas and phase, so I switch those references. A test should save a combat other than the selected one and check that the correct participants are resolved.